Tests that need a freshly loaded floor, but want to inspect it earlier than the first play frame, cannot use the floor-loading test helper. They copy its boot-and-reset setup by hand, and that copy can drift from the helper. The helper should let callers choose how many frames to advance after loading, while keeping its current behaviour by default.

Play.Floor boots the launcher and resets Game_FinishJudge's loop, stage, score, zanki and extends. It then runs "load game" followed by a fixed "wait 241", so the next frame is the first frame of play, and it returns Player(0). The floor test wants to check the banner, HUD and music right after loading. Because of that it skips the helper and repeats the boot and the field resets inline with "wait 1". That copy even leaves out the loop reset, which shows how easily the duplicates drift apart.

I'll add an optional frames parameter that defaults to 241 and build the wait command from it. Existing callers keep the same behaviour. I prefer this to adding a second helper because the setup then stays in one place. The comment needs to say that 241 is only the default. The floor test should then call Play.Floor(0, false, 1) and still pass the dimension and HUD checks it already makes.